Two test classes each carry their own identical private helper that creates a new project, puts a button on its page and selects it as a click would. The copies can drift apart. The tests should share one setup routine so they stay consistent.

Right now this test class and another test class each define a private NewButton. Each copy calls window.Call("CreateNewProject"), builds an SCButton with an id from Program.CurrentProject.Properties.CreateUniqueId(), adds it to the active page with AddControl(button, true), sets Selected and makes it the project's FocusedItem. The bodies are identical. If one copy ever changes, for example to select the button differently, the other would quietly stay behind.

Both classes already reach the main window through the shared window object, and that object already has Call. So I am moving NewButton there as a public method and having it call its own Call. That object's file then needs the SCControls using for SCButton. Every call site becomes window.NewButton(). The alternative is a common base class for the tests, but that would change how the fixtures are set up for no gain. The behaviour stays exactly the same, so the existing tests, such as VisibilityConditionChosenInTheEditorGoesToTheButton, are the check.